In the state classes, each constructor sets the transition count (and in the state-machine setup, the state count) and then allocates its array with the same number typed in again as a literal. The two copies can drift apart when someone edits a state by hand. The array size should always follow the count field, so that changing one number is enough and the two stay consistent everywhere.

Each state constructor does the same thing now. It sets mNrTransitions to a value such as 2 or 4, then allocates mTransitions with new TsmTransition[ 2 ] or [ 4 ], writing the same literal again. The machine setup that assigns this.mNrStates = 4 also allocates mStates with a hard-coded 4. Nothing ties the two together. If someone adds a transition and bumps the count but not the array, the next slot assignment throws out of range. If they change only the array, code that loops up to mNrTransitions probably reads the wrong bound. The fix is to size each array from the field that was just set, so the count becomes the single source of truth.

I could instead drop the count fields and use the array's Length, but other code probably reads mNrTransitions and mNrStates, and I don't want to change their meaning or touch the base classes. The order matters: the count assignment already comes before the allocation in every constructor, so each array gets the same size it has today. The same pattern repeats across the other state files, including ones with comments pinning slot order, and those comments and the slot assignments stay as they are. The change should not alter behaviour. A test should build each machine and check that every state's array length equals its count and that every slot is filled.